When a scan's results finish loading, the main window routes the completion event to the generic scanner message handler. The threat-related parts of the UI are not refreshed. Once loading completes, the threat display should reflect the loaded results so users see accurate scan outcomes.

Where frmMain wires up the scan engine, oScanResultLoadCompleteEvent is subscribed with ScannerMessageEvent. The neighbouring subscriptions each route one engine event to a handler for that purpose: ScannerStatusEvent for the initialize-result event, ProgressChangedCallBack for progress, and the found-item handlers for registry and memory hits. Sending "load complete" to the message handler probably means the threat counts and controls never get refreshed when loading ends. I plan to point the subscription at UpdateThreatsUIElements instead of adding logic inside ScannerMessageEvent, which other events likely still use. I still need to check that UpdateThreatsUIElements matches the delScanResultLoadComplete delegate and can run on whichever thread raises the event.

I also need to check whether anything relied on the message that ScannerMessageEvent used to show at this point. A test should load a saved scan result, raise the completion event, and confirm that the threat UI shows the loaded items. Under Mono with no page, a NullReferenceException is the expected outcome.